The form's catch blocks all report unexpected failures to the framework as "BrabevexCl" error 36, written as a bare number each time. The same literal appears in handler after handler and in many other forms across the solution. Nobody reading it can tell what 36 means, and a typo in one copy would quietly report the wrong code. I want these handlers to refer to the "unexpected error" code by a meaningful name. The reported number and the rule that a pending error is left untouched must stay exactly as they are, so users and logs see no difference.

Every event handler in this form wraps its work in a try/catch with the same catch body. It checks Thread.Exception.Number, and only when that is 0 it calls Thread.Exception.Raise("BrabevexCl", 36, Err.Message, Err). It then calls Thread.Presentation.ShowException(). The comment above the first handler explains the rule: an error already recorded deeper in the call keeps its own number and message, and ShowException displays whichever one is current. The handlers cover filling, mounting columns, deleting, editing, expanding, creating a new object, returning a result and filling the form object. They all repeat that rule with the literal 36.

The trouble is only the literal. Nothing near it says that 36 is the framework's "unexpected error" code. The value is copied across this file and, from what I can tell, across many other forms in different modules. That makes it hard to search for meaningfully and easy to mistype. I want one named value that every handler refers to, so the intent reads at the call site.

I'll use ErrorCode.Unexpected, which appears to live in the Brabevex.Client namespace. At least one of the other forms needs a new using for Brabevex.Client to pick it up. This file probably already imports that namespace, given its other Brabevex references, but I still need to check it compiles without an extra using. I'm not rewriting the handlers into a shared helper, even though the identical catch bodies invite one. Doing that would touch control flow in every handler, including the one with a finally that resets Cursor.Current, and the multi-line variant. A pure substitution keeps the change mechanical and easy to review across dozens of files. Extracting a helper can come later if wanted.

The critical constraint is that ErrorCode.Unexpected must resolve to exactly 36, and it must be usable where Raise expects its number argument. If it is an enum, Raise needs an overload or a conversion that takes it, and I need to confirm the value passed through is still 36. Anything that matches on number 36 downstream, such as message lookups, logging or support tooling, has to keep seeing the same value. The guard on Thread.Exception.Number == 0 and the ShowException call stay as they are in every handler. So the precedence rule, where an earlier, more specific error wins, is unchanged.

Beyond this form, the same substitution applies to every handler that raises "BrabevexCl" with 36, in the reports, charcoal, sales funnel and materials forms and others. Each file needs the namespace in scope. A solution-wide search for the literal pattern will find any stragglers, so the codebase doesn't end up with a mix of styles.

A test should pin down two things. First, when a handler's body throws and no error is pending, the thread's exception ends up with source "BrabevexCl", number 36, the exception's message, and the original exception as inner. Second, when an error number is already set before the throw, that number and message survive untouched and are what ShowException presents. A simple assertion that ErrorCode.Unexpected converts to 36 would also guard against someone renumbering the constant later.